The settings clone loses the file-system and Outlook index paths, their last-indexing dates, and the knowledge-manager window size. Anyone working from a cloned settings object therefore sees stale or default values. The knowledge-manager window should also start at a sensible default size.

The Clone method copies many properties, such as IndexOnPersonalEmailAddress, IndexOnPersonalPhoneNumber and IndexOnMSNID. It skips FileSystemIndexPath, OutlookIndexPath, FileSystemLastIndexingDate, OutlookLastIndexingDate and KMWindowSize, so a clone used for editing or comparison carries defaults for them. If the clone is saved back or compared, those values are probably lost or wrongly reported as changed. The fix is to assign each missing property explicitly, in the same style as the surrounding assignments, rather than switching to reflection or MemberwiseClone. That keeps the method consistent and avoids silently changing how the existing fields are copied. Size and DateTime are value types, and the paths are immutable strings, so assigning them directly is enough.

The constructor also needs a default for KMWindowSize. Without one, the size is probably empty until something loads it. I set it to 505 by 341 at the end of the constructor, after the try/catch that logs exceptions, so the default still applies if that block throws. Whether a persisted value later overwrites this default needs a check in the loading path. A test should clone a settings object with non-default values in all five properties and assert that they match. It should also assert that a freshly constructed object has a KMWindowSize of 505 by 341.